Sorting names with AlphaNumericComparer fails when a name contains a run of digits too large for a 32-bit integer, such as "a123456789012". Such names should sort by numeric value like smaller numbers do, instead of breaking the whole sort.

When both current chunks in AlphaNumericComparer start with a digit, the comparer parses them with int.Parse and compares the results. A digit run like 123456789012 does not fit in an int, so the parse probably throws an overflow exception and List.Sort fails instead of ordering the list. I will parse with BigInteger, which has no size limit, and build each number string from the chunk buffer using its length (space1 up to loc1, space2 up to loc2). This needs a using for System.Numerics. Switching to long would only move the limit. Comparing digit counts after trimming leading zeros would also work, but it adds more edge-case code than BigInteger.CompareTo.

For the test, I will extend AlphaNumericComparer_SortsNumbersByValue with "a123456789012". The test should check that the sort completes and that this name lands after "a10" and before "b". The existing ordering of "Klasse 9" before "Klasse 10" must stay the same.